The text dump of the current screen that tests and tooling read lists only enabled images that have a sprite. It never says whether an image is dimmed, so an unselected, faded mode button on the Help screen looks the same as the selected one. The dump should show which images are faded.

Right now `Host.Screen` walks every `Image` and writes `name: sprite.name` only when the image is enabled and has a sprite. Alpha is ignored. The Help screen marks the unchosen modes by setting the image colour's alpha to 0.2 and leaves the chosen one at 255. That visual state never reaches the text, and a plain image with no sprite is dropped entirely. I'll keep the enabled check. An image will also qualify when `color.a < 1f`. Those images get a " (faded)" suffix, and "image" stands in as the label when there is no sprite. I prefer a flag to printing the raw alpha. The selected button uses 255, not 1, so raw numbers would be noisy and would invite exact-value matching. Anything at 1 or above counts as not faded.

Full-alpha images without a sprite stay out of the dump, so it doesn't fill up with background panels. While I'm here, I'll add a short comment on the shop line, because the reflected `_label` field on `OpenIABTest` is not obvious. A test should load Help, tap a mode, and check that `Screen()` reports the other modes' images as faded and the chosen one without the suffix.